The performance-counter wrapper for HTTP service URL groups cannot bind to its WMI instance. Reading `classInstance` lazily, or building the wrapper from a full object path, hands a WQL SELECT statement to `ManagementObject` where it expects an object path. Binding therefore fails the first time the object is used. A path that has "CIMV2:" but no '.' after it also throws while the wrapper is being built. The wrapper should bind to the named instance by its real object path so that instance data can be read. The sibling performance classes need the same fix.

Right now, when `m_classInstance` is null, the getter builds the string `SELECT * FROM Win32_PerfRawData_Counters_HTTPServiceUrlGroups WHERE ( Name = "…")` and passes it as the path argument of `ManagementObject` against root\CIMV2. The internal constructor does the same kind of thing. It cuts everything up to and including "CIMV2:", then splits the rest at the first '.' into a class name and a WHERE condition, and wraps the result in a `ManagementPath`. `ManagementObject` binds to one instance through an object path. A WQL query is not an object path, so every lazy or path-based binding is built on text that path parsing will not accept. The split also assumes a '.' follows the prefix. If there is none, `IndexOf` returns -1 and `Substring(0, -1)` throws.

The fix is to use the relative object path directly. The getter builds `Class.Name="value"`. The constructor only cuts the path after "CIMV2:" and passes the remainder through unchanged. I considered running the query through a `ManagementObjectSearcher` and taking the first result. That would change the return shape and the error behaviour, though, and a key-based path is what `ManagementObject` is designed for. A null `m_Name` still concatenates to an empty string, giving `Name=""`, which matches nothing, as the comment already says. I'll update the comments so they describe paths instead of queries.

The same query-as-path pattern appears in the processor, SQL Express locks, ServiceModel endpoint and ASP.NET application classes, and probably in other generated perf classes as well. They all need the same rewrite. A test should check that `classInstance.Path.RelativePath` for a given name equals the expected `Class.Name="…"` string. It should also check that a full `\\host\root\CIMV2:Class.Name="g"` input to the constructor ends up as the relative part, and that an input with no '.' no longer throws while the object is being built.